The Messages test for an empty list does not test what a user sees. It logs in as jordan, whose list holds seven messages, and then calls the view model's GetMessageList by hand with an employee id the server has no messages for. A real user with no messages never reaches that state. The test should log in as an account that really has no messages (riley, E40004), open the Messages tab the normal way, and check that the empty-state label appears and the list stays empty.

Right now OpenMessages always logs in through Harness.LogIn() with no arguments, so it uses jordan. It waits for the badge count to load and for FromMessageDetail to clear, switches to the fourth tab, and then waits until the ListView has exactly 7 templated items. The empty-list test builds on that. It checks that the empty label starts hidden, calls vm.GetMessageList("E99999").Wait() directly, and then checks visibility. That drives the view model through a path the app never takes for a logged-in user, so it does not show that a user with no messages gets the empty state on first load.

My plan is to give OpenMessages optional user, password and count parameters, defaulting to jordan, "Jordan#2026" and 7, and pass the first two to Harness.LogIn. That leaves every existing caller unchanged. The empty test then calls it with riley, "Riley#2026" and 0. With a count of 0 there is a catch: the wait for TemplatedItems.Count == count would pass at once, before any load has happened. So the wait also has to require vm.MessageItemsSource to be non-null, which means a real fetch has finished. Even then, the empty label's visibility may lag behind the source being set, so I wait on empty.IsVisible with Harness.WaitUntil instead of asserting it straight away.

I drop the initial "not visible" check, because the label is now expected to show. The test should pin down two things after a normal login and tab switch for riley: the empty label becomes visible, and the list has no templated items. It is probably worth checking that the fake server really has riley with no messages.